When an item is edited through the details dialog, the code clears the record's notes and undeleted flag and saves the new entry, then moves the old one aside. If that save fails, the old record still gets moved and the item's data can be lost. A failed save should leave the original record in place, unchanged.

Before editing, the method keeps ItemCode and PageSize as porovnaniK and porovnaniP. After EditItemDetails accepts, it blanks SourceNotes, unchecks chkSmazano and calls SaveRecord. It then goes straight on to handle RecordLines[1], which probably moves the previous line into the deleted store, and never checks whether the save worked. SaveRecord sets SourceNotes only once it has written the new line, so an empty SourceNotes afterwards means the write did not happen. That makes it a usable success signal without changing SaveRecord's signature.

Before the edit I also keep Manufacturer, Series, Variant2 and SourceNotes. If SourceNotes is still empty after SaveRecord, I put all six fields back, save again so the record stays in place with chkSmazano unchecked, and return before anything is moved. The second save can fail too; whether that leaves things consistent still needs a look. A test should force SaveRecord not to write and check that the old record stays and is not moved.